The WalkThrough module still targets the old VisualizationDebug.Base namespaces and the old TModuleType enum, so it no longer builds against the reworked base library. It needs to compile against the relocated Base namespaces and the renamed module-type enum, so the WalkThrough game can load again.

WTModule currently imports VisualizationDebug.Base, its Controller, Controller.Events, Serializable and View namespaces. Its constructor sets ModuleType = TModuleType.WT. The base library now lives under plain Base, Base.Controller, Base.Controller.Events and Base.View. The enum is probably now named TModuleTypes. So the old usings and the old enum name no longer resolve. The new WalkThrough files, such as the block classes and WTPauseView, already use the Base.* usings, so this module has to follow. SetUpController already refers to Base.Controller.TController by its partial name, and that still resolves inside the VisualizationDebug.WalkThrough namespace.

I drop the Serializable using rather than remapping it. Nothing here seems to need it, though I should confirm no serializable type from it is referenced further down in the file. The remaining WalkThrough files still on the old usings need the same switch. A build of the module, plus a check that WTModule reports TModuleTypes.WT, is enough to pin this down.